The employee hire window still carries a redundant "as GameObject" cast on the multiple-employee warning window it instantiates. Like the needless int cast in the task window, this is noise that obscures intent. The code should read cleanly with the same runtime behaviour.

When the requested position is taken, `EmployeeHireWindowCanvas` plays the error sound and instantiates `multipleEmpWindowPrefab`, then casts the result with "as GameObject". The prefab field is probably already declared as a GameObject. If so, the generic `Instantiate` returns that type directly, and the cast does nothing except suggest a conversion could fail. The same cleanup is happening in `TaskWindow`, where an int parameter is cast to int. I'm treating these as a small consistency pass and not mixing in other changes.

The only thing to confirm is the declared type of `multipleEmpWindowPrefab`. If it were typed as `Object`, removing the cast would break compilation, so I check the field before touching the call. Behaviour stays the same: the warning window is still created and `Initialize` is still called with `employee.EmployeeType`. No new test is needed beyond the project compiling and the duplicate-hire warning still appearing.